When the server connection drops or times out during re-initialisation, the login step reports success, so the retried call goes out on a dead channel and fails in a confusing way. Each re-initialisation also leaves the previous channel open, holding its connection. A communication failure or timeout during login should count as a failed login, and old channels should be released when replaced.

Right now InicializaServer calls Set_Appserver and then ProgramLogin, and it throws a COMException only when ProgramLogin returns 1. ProgramLogin catches CommunicationException and TimeoutException, boxes 0 into p_data_out, puts the message in p_txtError and returns 0. That is the same value a successful login gives, so InicializaServer carries on and the caller retries on a channel that is probably still dead. Set_Appserver also overwrites com with a new ServiceWrapper channel without closing the previous one, so every re-initialisation leaks a connection.

I'll have both communication catch blocks return 1 and keep the boxed 0 and the error text. InicializaServer then raises with the real message, and neither it nor the existing check needs any other change. I'm choosing this over rethrowing from ProgramLogin because callers probably depend on the return-code and out-text contract, so other callers of ProgramLogin still need a look to confirm they treat 1 as failure. For the old channel I'll use Abort rather than Close. Close can block or throw on a faulted channel, and a faulted channel is exactly the state we're replacing. com is null on the first call, so that case needs a guard. Tests should check that a timeout or communication fault makes InicializaServer throw with that message, and that replacing a channel aborts the old one.